The private buffers that hold incoming device data and deferred switch requests have cryptic two-letter names, as do their timestamps and lock objects. Anyone reading the receive handler, the buffer-consuming loop or the deferred switch methods has to work out what each buffer is for. We want these fields, and the doc comment that mentions one of them, to have names that say what they hold. Behaviour must not change: the same bytes and request markers are buffered, with the same timing and locking. This makes the threading code easier to review and maintain.

There are two pairs of buffered state in this class, each with a string buffer, a last-update DateTime and a lock object. The first, MmBuffer, is filled by the data-received handler while the controller task state is Nop. It stamps MmBufferLastUpdate with DateTime.Now, builds a line from the incoming bytes in e.Data, and appends the line under MmBufferSync. The second, AaBuffer, is filled by SwitchOnAsync, which appends "A", and by the switch-off counterpart, which appends "ä" or "a" depending on andDisconnect. Both stamp AaBufferLastUpdate under AaBufferSync. The consuming loop reads each buffer under its lock. It processes and clears the buffer only when more than delay has passed since the last update, the buffer is not empty, and neither IsActivating nor IsDeactivating is set.

Nothing in the behaviour is wrong. The problem is that "Mm" and "Aa" mean nothing, so a reader has to trace every writer to learn that one holds data picked up from the device while idle and the other holds queued on/off requests. I am renaming them to PickUpBuffer and SwitchRequestBuffer, with matching LastUpdate and Sync fields, so the pairing stays visible in the names. I am also updating the SwitchOnAsync doc comment, which refers to AaBuffer by name and would otherwise point at a field that no longer exists.

I am keeping this to a pure rename. I am not folding each triple into a small helper type, although the two lock, check-delay and clear blocks in the consumer are near copies that invite it. That would change the structure of code that runs across threads, and I want this step to be trivially reviewable. The lock granularity stays exactly as it is: two separate lock objects, with each timestamp and buffer read and written together under its own lock. The locals mmLastUpdate and aaLastUpdate in the consuming loop keep their names for now. They are scoped to that method and still read sensibly next to the renamed fields, though renaming them later would be consistent.

The fields are private, so the compiler catches any reference I miss inside the class. What it cannot catch are mentions in comments, log text or string-based access. The log messages in the switch methods do not name the fields, so they need no change. I should still search the project for the old names in case anything refers to them reflectively or in documentation. Probably nothing does, but that is worth a quick look.

The edge cases that matter are the ones a careless rename could break. The consumer must still read the pick-up timestamp together with the pick-up buffer, and the switch-request timestamp together with the switch-request buffer, each under its own matching lock. Swapping a Sync object between the two blocks would compile fine but quietly break mutual exclusion. So I am checking each lock statement against the field it guards. The receive handler must still append to the pick-up buffer and not to the switch-request one.

No new tests are strictly needed, since semantics do not change. The existing coverage for deferred activation and deactivation should still pass unchanged: a request is not acted on until the quiet delay has passed, and it is held back while activating or deactivating. The same goes for any test that feeds data in the Nop state and expects it to be consumed after the delay. If such tests are thin, one pinning that the marker appended by SwitchOnAsync is processed only after the delay would guard this refactor and later ones.